The constructor parameters of the shared positions pagination component have vague names (first, header, position, closing, trailing). At call sites such as the invoice PDF it is hard to tell what each delegate composes or where it appears on the page. The parameters should have descriptive names that say what each callback renders, so that layout code is easier to read and harder to wire up wrongly.

The invoice PDF builds its positions section through PdfPositionsPaginationComponent. It passes five delegates by named argument: first for the first-page prefix, header for the table header, position for each row, closing for the summary block, and trailing for the payment or trailing block. The names are terse. "position" could mean a coordinate as much as a row renderer, and "first" doesn't say what comes first. The delegates themselves are fine; the vagueness is in the component's parameter names. Because callers use named arguments, renaming the parameters breaks every call site. That is the point: it forces each caller to pick up the clearer names.

I am renaming the parameters to composeFirstPagePrefix, composeTableHeader, composeRow, composeSummary and composeTrailingBlock. Each delegate keeps the same lambda and order. I also need to update the component's constructor and fields, and probably other PDF services that build the same component, such as quote or order documents. Rendering should not change at all. A snapshot or layout test of the invoice PDF should show identical output before and after.